Optional form fields in the partial entry view misbehave when the user leaves them blank. An empty email, numeric or letters-only field can still be run through the format check and flagged with a "FormatError" toast and the error frame. If Text was never set, validation can throw instead of passing. Separately, the letters-only entry misses non-letter characters that are pasted in or typed mid-text, because it only trims the end. Blank optional fields should pass quietly, and letters-only fields should never keep a non-letter character, wherever it was entered.

The email, numeric and letter validators each await NullOrEmptyValidatetion. When that returns true, they go straight to Utils.isEmailAddress, isNumericString or isLetterString on Text. The empty-check lets an optional blank field through as true, so the format checks then see an empty or null Text. I would rather not rely on how each Utils helper treats those, and a blank field is not a malformed one. So I'll guard each format check with string.IsNullOrEmpty(Text), so only non-empty text is judged on format. The same idea applies inside the optional-field branch, which tests Text.Length == 0. That throws when Text is null, so it becomes string.IsNullOrEmpty(Text). The MinLength rule for partly filled optional text stays as it is.

The letters-only TextChanged handler checks entry.Text.All(char.IsLetter). When that fails, it removes the last character, assuming that character was the one just typed. That assumption fails for a paste, or for an edit with the cursor in the middle. The handler then drops a valid trailing letter and, because setting Text raises TextChanged again, keeps chopping from the end until the remaining prefix is all letters. That can destroy most of the input. Filtering the string down to its letters keeps everything valid and removes every offender in one step. The re-entrant TextChanged then sees an all-letter string and stops.

Tests should cover these cases:
- An optional email, numeric or letters field with Text null or "" validates true and shows no toast or error frame.
- Non-empty bad text still fails.
- The optional branch no longer throws on null.
- Typing or pasting "ab1c" or "1abc" into the letters entry leaves "abc".

Cursor position after the rewrite probably still needs a look on device.